Screen names for analytics tracking are hard-coded as free-text strings inside each view model, such as "Visual indications", "Support" and "Daily check". This makes them easy to mistype and hard to keep consistent. Every view model should take its tracked screen name from one shared, authoritative set of names.

Today the visual indications view model sets ScreenName to the literal "Visual indications" in its constructor. Many sibling view models do the same with their own literals, such as "Support", "Daily check", "Get started" and "Select Connect Demo". Some of these literals do not match the screen's purpose, for example "Get started" for the tutorial. Nothing ties the names together, so a typo or inconsistent name would silently split the analytics data. I'll put the names in a static TrackScreens class under Services.Tracking. I'll replace each literal with a member named after the screen, here TrackScreens.AssistVisualIndications, and add the matching using to each file.

A constants class is simpler than building names from the view model type. Type names are not what the analytics side expects, and the customer service screen needs two names depending on settingsService.UserReviewedCustomerService. The constant values probably should match the current strings unless a rename is intended, so existing dashboards keep working. That needs a look. A test should check that each view model's ScreenName equals its expected constant.